The action tests for the customer data inquiry screen only check that some message starting with "エラー" or "情報" was shown, or that the message was literally "情報 OK". A wrong or generic message would still pass these checks. The tests should instead require the exact Japanese text each case is meant to show: the other-terminal lock notice, the duplicate inquiry number refusal, the missing exhibitor link, the successful send, the two print failures in order, the shipping destination data received notice, and the missing ship date prompt. This way regressions in the user-facing wording get caught.

Right now the scenarios in Part002ActionTests drive the form through FormDriver and then check driver.Messages loosely. Most of them use Assert.Contains with a predicate such as m.StartsWith("エラー") or m.StartsWith("情報"). D17-S compares the whole list against {"情報 OK"}. D17-N only asserts that there are two messages and that both start with "エラー". So these tests prove that some error or information message came out, but not which one. Two different failure paths are indistinguishable as long as each produces an error-prefixed message, and the "情報 OK" text looks like a placeholder, not what a user reads.

The need is to tie each scenario to the message the screen actually shows for that case. I expect other changes to make the message pipeline record the real text, probably without a category prefix, so the prefix checks would fail or say nothing. I still need to look at how FormDriver captures messages to be sure what ends up in the list.

For most cases I switch to the overload Assert.Contains(expected, collection) with the full sentence. In D8-R that is "同一のお問い合わせ番号のデータが存在するので元に戻すことはできません。". In the new Yu-Pack case it is "出店者の連携情報が登録されていません。". In the D19 receive case it is "出荷先データを受信しました。". In D26-A it is "発送予定日時を入力してください。". For D17-S, Assert.Equal on the whole list becomes {"送信処理が正常に終了しました。"}. That keeps the strictness of "exactly one message" and changes only its text.

For D17-N I replace Assert.All with an ordered Assert.Equal of {"印刷対象データがありません。", "送り状種類がありません。"}. That fixes both the content and the order. The existing Count of 2 check stays. It is now redundant, but harmless.

The lock case D7-L is different. The lock-held message probably includes variable details such as the other machine's identity. So I keep a predicate, now m.StartsWith("他の端末"), and do not assert the full sentence. The seeded 'OTHER' row and its cleanup in Finally stay unchanged, as do the del_kbn value checks.

Pinning exact strings makes the tests brittle against rewording. That is the point here: the wording is user-facing and should change only on purpose. Each expected string has to match the form's message constants character for character, including the full-width period. I'll check each against the source before relying on it. The surrounding data assertions, such as del_kbn staying "0" or "1" and the empty tsuiseki_no for D17-N, remain the real proof that nothing was written on the failure paths.